Formatting a UTC date for display crashes when the tenant has no admin settings saved yet, because GetTenantAdminSettings can return nothing. The formatter should still work in that case and fall back to UTC, "yyyy-MM-dd" for the date and "HH:mm:ss" for the time.

In the date-formatting method on DatabaseContext, I fetch the tenant admin settings and then read settings.Timezone, settings.TimeFormat and settings.DateFormat directly. The format reads already fall back with ?? to "HH:mm:ss" and "yyyy-MM-dd", so the defaults clearly exist for when values are missing. But they only cover missing individual fields. When GetTenantAdminSettings returns null for a tenant with no settings row, the timezone lookup throws a NullReferenceException before the defaults can apply.

The smallest fix that fits the existing defaults is to treat a null settings object the same as empty fields. That means using TimeZoneInfo.Utc when settings is null, and switching the two format reads to settings?. so the existing ?? defaults take over. I'm deliberately leaving a non-null settings with a null or unknown Timezone alone; that is a separate case. A test should pin down that with no settings, 14:05 UTC formats as the same date followed by " 14:05:00".